The vending machine service startup code is hard to read and review. Attributes are written out with fully qualified names on every method, locals have cryptic or inconsistent names, and some values are cast to string even though they probably already are strings. Please tidy this file so the intent is obvious at a glance: clear, consistently cased names, short attribute forms, no redundant casts, and size limits written as named maxima rather than magic numbers. Nothing about how the service starts, which address it binds, or how settings are read may change.

Right now the file reads badly. `InitDeductionMachine` reads four settings into `obj_statusenable`, `vender_name`, `obj_statusfacedevice` and `facedevicetype`. The first is an `object` that is cast to string at the comparison, and the others are cast at assignment. The manufacturer value is parsed into `int_vendername` and cast to `VendingMachineType`. `InitVendingAPI` builds a `WebHttpBinding` called `jr_webhttp_setting`, sets two sizes to the literal 2147483647 and the reader quotas to `int.MaxValue`, and adds an endpoint held in `end`. `SetServiceAddress` collects the per-edition segment in `url_handler_service_address`. Every method carries the attribute spelled out through `System.Runtime.CompilerServices`.

None of this is a behavioural bug. The problem is that the names hide what the values are. `url_handler_service_address` is not an address but the middle segment that goes between two fixed parts. `obj_statusenable` names a storage type instead of a setting. Readers also have to check by hand that 2147483647 and `int.MaxValue` are the same number. I want names that say what each value means: `vendingMachineSetting`, `manufacturer`, `faceDeviceSetting`, `faceDeviceType`, `manufacturerNo`, `webHttpBinding`, `endpoint` and `editionSegment`. I also want one spelling for the maximum size.

For the attributes I add a `using System.Runtime.CompilerServices;` directive and write `[MethodImpl(MethodImplOptions.NoInlining)]`. I keep `NoInlining` itself on every method, including the static constructor and the empty instance constructor. Dropping or changing it is a behavioural decision and does not belong in a cleanup. `MaxReceivedMessageSize` and `MaxBufferPoolSize` become `int.MaxValue`. The value is the same as the old literal and widens into those properties just as before, so the limits do not move. I leave `ynFk3YOgVNQVLvKWGG.Q2HjVaGXd5OFsvPWHl.oEwi09GOIx` alone apart from the cast, because its purpose is unclear and renaming it reaches outside this file.

Dropping the casts is the only part that is not purely cosmetic. Typing the locals as `string` and removing `(string)` only compiles if `GetSystemParameterSettingForKey` and `oEwi09GOIx` are declared to return `string`. I still need to check both signatures. If either returns `object`, the casts stay. The old code would also have thrown on a non-string value, whereas the new code would fail to compile. If the types line up, the settings comparison is unchanged: it was already a string-to-string `!=` after the cast, so null and empty settings behave as before. `string.IsNullOrEmpty(manufacturer)` and the `int.TryParse` fallback to 0 also keep their meaning, so a missing or non-numeric manufacturer still maps to whatever `VendingMachineType` has value 0.

The host-reuse logic, the authorization manager registration, the switch over `SoftVersionType` with its `default` branch, and the way the URI is assembled from `GetText(3712)`, the edition segment and `GetText(3750)` all keep their shape. Only names change there. The text ids passed to `GetText` stay exactly as they are. Since every identifier I touch is a local, nothing outside the file should need updating. The static fields `serviceAddress`, `vendingMachineType` and `isServiceStarted` keep their names.

A test should pin down that behaviour is identical. For each `SoftVersionType`, and for an unlisted one, `VendingAPI.serviceAddress` should come out the same as before. With the vending machine disabled and the face device disabled or empty, `InitDeductionMachine` should return early. A manufacturer value of "abc" or empty should still select type 0. The endpoint's binding should report `int.MaxValue` for both message sizes and all four reader quotas. The endpoint should still carry a `WebHttpBehavior`. At minimum, a clean build confirms the cast removals are type-correct.